When a table's saved settings are read back, as a workspace does on restore, the second alert (the table's text search) is rebuilt by the general alert factory. It should come back as the table's own search so that filtering and search keep working after restore.

FromXml walks the child elements of the saved alerts. For each one it calls alertFactory(), assigns the element to XmlSettings, and appends the alert. The list is positional: SetAlerts puts the table's filter first and its text search second. A plain factory alert in the second slot is therefore no longer the table's search object. After a round trip through saved settings the search probably stops being tied to the table. That fits the watchlist filter test, which saves and reloads settings.

The fix is to pick the factory by position. When alerts.Count is 1, meaning the next alert fills the search slot, I call SearchAlertFactory if the table has set one. Otherwise I fall back to alertFactory. The null check keeps older tables with no search factory working as before. I still need to check where the table sets SearchAlertFactory and that nothing else relies on slot order. A test should save, reload and confirm the second alert is the table's search, with the filter still applied.